The core wind cap is written as a bare 18 in two places: the eased blend toward the base wind and the direct target assignment inside the core. If someone retunes one copy and misses the other, the cap drifts apart. Both should read one shared, named value.

Right now the wind blend lerps the saved target toward the base wind clamped to 18f. That happens unless WindTotemCompatibility.OrbControlsWind is set, in which case the saved target is kept. Inside the core, ___currentWindTarget is set to Wind.currentBaseWind clamped to 18f. The same literal appears twice, and one comment also mentions 18. Other files are already moving from magic numbers to named constants on the gentle-snow side, such as the cloud-alpha and fade-band values on GentleSnowLightPatch. So I'll have both sites read GentleSnowRules.MaximumWindTarget rather than keep a local constant in this class. That way other gentle-snow tuning can live next to it.

I need to confirm that MaximumWindTarget exists on GentleSnowRules and equals 18, so nothing changes in behaviour. Vector3.ClampMagnitude keeps the direction, so only the length limit matters. The comment that says "capped at 18" can stay if the value stays 18. A test should check that with ease 1 and no orb, the target length equals min(|base|, 18). It should also check that the in-core target uses the same cap.